When a barcode lookup fills in an item's department, main category and subcategory in the items master screen, any category text that differs only in letter case from the existing lists fails to match. The selection is then cleared, even when the item already had a valid category. Matching should ignore case, and a barcode category that cannot be found should leave the current selection alone instead of wiping it out.

Right now, for each non-empty barcode value (cat1, cat2, cat3), the code assigns SelectedDept, SelectedMain and SelectedSub straight from a FirstOrDefault over DepartmentList, CategoryList and SubCategoryList. That lookup uses ordinal == on Category, Main and Sub. So "FOOD" from the barcode data never matches "Food" in the lists. FirstOrDefault then returns null, and the null overwrites whatever the user or item already had. The comment says this block deliberately replaces an existing category, so a bad lookup actively destroys good data.

My plan is to compare each field with string.Equals and StringComparison.OrdinalIgnoreCase, keep the result in a local, and assign only when it is non-null. I prefer this to normalizing cat1/cat2/cat3 with ToUpper. The list entries keep their own casing, and ToUpper would still fail if the lists are mixed case. The existing IsNullOrEmpty guards stay. There is one edge case: if the department is not found but a main is, SelectedMain can still be set under the old SelectedDept. That may be worth a follow-up check on how those setters cascade, since assigning SelectedDept probably resets the lower levels. Tests should cover two things. A differently-cased barcode category should select the matching entries. An unknown category should leave the previous selections unchanged, not null.